On the death screen, a click anywhere that misses a button still fires the "continue" action. The "SKORU YOLLA" send-score button also stays clickable while a send request is in flight, so the score can be posted twice. The death screen should ignore stray clicks, and it should block further send attempts while one is pending.

Right now the update loop raycasts under the mouse. If nothing is hit and the left button goes down, it calls GameplayController.DoButtonAction("continue") whatever the state, and that includes when isDead is true. So a player reaching for the score GUI can push the game past the death screen by mistake. I'll put a !isDead guard on that branch, since the death screen has its own GUI buttons. In OnGUI, the dead-state controls are enabled only by !hasSentScore. The SendS coroutine sets hasSentScore only after the WWW request comes back without error, so while the request is pending the button is still live.

I'll add a sendingScore flag. It is set at the start of SendS and cleared right after the yield, before the error check. That way a failed request re-enables the button for a retry, and a successful one leaves hasSentScore to keep it disabled. GUI.enabled then requires both flags to be false. A test should check three things: a background click while dead does not continue, the button is disabled mid-request, and it is re-enabled after an error.